With a full backpack, cooking still uses up the raw meat even though the fried meat is refused. Picking up a world item is refused but still deletes the item. A money treasure can also be mishandled. A full inventory should refuse cleanly and lose nothing, and money should always be taken.

In Cook, GameController calls LootTheItem(ItemType.FriedMeat) and then ConsumeItem(ItemType.Meat) without checking whether the loot succeeded. A full inventory therefore eats the meat and produces nothing, and sndFry still plays. In the pickup path the item's gameObject is destroyed whenever it is not water, even after the inventory has said no. The money branch adds to scores but leaves canloot at whatever it was before, so a refusal from an earlier loot can probably leak into the later canloot check. My fix is to check canloot right after adding the fried meat and return early. The destroy call should also depend on canloot, and the money branch should force canloot to true.

Checking capacity before adding would mean copying LootTheItem's rule, so reading canloot afterwards is simpler. I'll also keep btnLoot on while other loot is still in lootsInRange, so a refused item stays reachable. The test fills the backpack with Wood, Wood and Meat at size 3. It should pin that Cook keeps the meat, adds no FriedMeat and plays no sound. It should also check that a refused Stone1 still exists, and that looting money afterwards raises scores to 250.